Some names in the load-building code don't say what they mean. The local function that computes the first argument of each `Load` is called `BackLoad`, which suggests something it doesn't do. Other names across the app are similarly vague. Names should reflect what they compute, so readers don't have to decode them.

In the loop that builds loads, I parse the load number from `EffectiveCodeParts.Item2` and look up the aircraft projection. Then I create a `Load` into a temporary `l` and add it to `loads`. The local function `BackLoad()` works from `load.ProjectedStartTime` and produces the integer passed as the first constructor argument. That value reads as a state for the load, so I'll rename the function `LoadState`. I'll also drop the single-use temporary and pass the new `Load` straight to `loads.Add`. The arguments and their order stay exactly the same, including the null check on `plane` that builds the name/registration string.

The local function is declared after `break`. That is fine in C#, since local functions are hoisted, so moving the call inline changes nothing. This is purely a naming cleanup, done alongside similar renames elsewhere such as `cur` becoming `GetExpirationTitle`. No behaviour should change. Existing load-listing tests should still pass unchanged.